The USB device driver's serial reading can fail in two ways. If a malformed single-value "B" reply never parses, the read loop spins forever. The streaming read assumes Port.Read fills the whole requested count, so when it returns fewer bytes the parser sees stale zero bytes. Both cases should fail cleanly or only parse data that actually arrived.

In the single-reading path, the loop keeps calling TryParseUsbh3BPacket on buffer and reads up to 10 - bytesRead more bytes while parsing fails. Once bytesRead reaches 10 and the bytes still don't form a valid packet, Port.Read is asked for zero bytes and the loop never exits. I'll check bytesRead >= 10 at the top of the loop body and throw UnexpectedResponseException("B", …) with the buffer rendered as hex. That matches how sibling drivers report bad replies, and the hex dump makes field diagnosis possible. Throwing is better than resyncing or discarding bytes here, because a 10-byte buffer with no valid packet means the device is confused.

In the data-received handler, readBuffer is sized as carryInLength + availableBytes. I'll capture Port.Read's return value and shrink readBuffer with Array.Resize when it comes up short. Downstream parsing and carry-over logic then only see real bytes. Tests should cover a garbage 10-byte reply throwing rather than hanging, and a short read not producing phantom packets.